In the MSMQ activity editor, the saved output target (file or result variable) is picked by which field happens to be filled in, not by the body type the user chose. If both are filled, the file always wins, even when the user selected "result variable". The save should follow the chosen body type.

Right now the save handler, after queueControl.Save, decides between the file and the result variable by looking at Binder.File and Binder.ResultVariable. When a file path is non-blank, it clears the variable and resets cmbEncoding to index 0. Because the variable check runs afterward, a stale file path left over from an earlier choice overrides a user who switched the body type to a result variable. So the user's selection in cmbBodyType is ignored. I want to base both branches on (MessageBodyType)cmbBodyType.SelectedIndex instead, comparing it against ToFile and ToResultVariable. That way the unselected target gets cleared no matter what text it still holds.

This cast assumes that the combo's item order matches the MessageBodyType enum values. That still needs a look wherever the combo is populated. With any other body type, neither field is cleared. A test should set both fields, pick ToResultVariable, and check that File ends up empty while the variable is kept. It should also pick ToFile and check that the variable is cleared and the encoding index becomes 0.